In AddTextLogEntry, the entry spawned from the log prefab sits in a local called testLog. That name suggests leftover test scaffolding, not the real dialogue log entry it is, and makes the method harder to read. Rename it to say what the object is, with no change in behaviour.

AddTextLogEntry instantiates textLogPrefab under this transform. It takes the prefab's Text components in order and writes the name into the first and the quote into the second. Then it reparents the object to textLogParentName without keeping world position. The local holding that object is called testLog, which reads like a debug leftover even though this is the production path for every log line. I rename it to logEntry at its three uses. The instantiate call, the two text assignments and the SetParent call stay exactly as they are. I keep the comments about Text order and reparenting, since they still hold.

This is a local variable, so nothing outside the method can refer to it and no other code needs to change. The sibling cleanup renaming Clicking's Test handler to PlayClickSound follows the same idea. Behaviour is identical, so there is nothing new for a test to pin down. At most, an existing check can confirm that an entry still lands under textLogParentName with its name and quote set.